The "not enough stamina / soul" popup can only be closed. Its use-potion button does nothing, so a player who runs out of stamina or soul cannot spend a potion they own from that popup. Pressing it should ask whether to use a potion. On confirm, it should send the potion request and update the player's stamina, soul and potion counts from the reply, then refresh the stamina or soul button and close the popup. If the server refuses, the player should get a clear "no potion" warning.

Right now StminaSoulPop only wires "BT_Close" in Start, and DestoryTutorial destroys the object. "BT_Use" has no handler. I'll add an isSoul flag so one component can serve both the StaminaPopup and SoulPopup prefabs. It picks the question text, the request (Stamina_Potion_Use_Req or Soul_Potion_Use_Req), the refusal message and the button to refresh. Clicking use opens CommYesNoMsgPop on seq_3, above the popup. Confirm destroys the yes/no and sends the request, and cancel just destroys it. The reply handler checks GetRevStatus against 100. On failure it shows the NOT_ENOUGH warning and returns, leaving the popup open so the player can still close it. On success it feeds the data fields into GPlayer.SetPlayerData, records the achievement, calls ChageStmina or ChageSoul on the button if one exists, and destroys the popup.

Some edge cases follow from this. The button lookup is a GameObject.Find, so the refresh has to tolerate a scene with no stamina or soul button. A refused request must not change the player's counts, and it must not close the popup.

The test in LobbyTests should cover both outcomes in a single scene. The refusal goes first, using a reply set where the status isn't 100. Before the confirm it checks the question label text, and once the connection settles, the "You have no stamina potion." popup text. The success reply comes second. Starting from three potions, I'll assert that stamina is 60, potions drop to 2, and the stamina button's label reads "60/60". Exactly one StminaSoulPop should remain: the popup that the failed attempt left open.